In the Compliments to the Chef mini-game, a Simon Says round where the player buys a replay of the sequence should lock the buttons while the replay plays and unlock them once it finishes. Today nothing checks this, so a player could press buttons mid-replay and spoil the round.

This change only adds a test. The flow it covers goes like this. The player starts mini-game 13 and talks until the SimonSays object becomes active. Then they tap the kitty, press next so the chef shows the sequence, and wait until button[0]'s Collider is enabled, meaning input is open. Next they get 100 coins via Top.AddCoinsToPlayer and trigger the paid replay through the CheatButtonClicked command. The replay should re-enter the showing phase. If any collider stays enabled during it, the player can tap while the sequence is still playing, which is the regression I want to guard against.

The test waits 30 frames after the replay starts and asserts that every button's collider is disabled. It checks all of them with Assert.All rather than just button[0], because a partial reset would slip past a single-button check. It then runs until button[0] is enabled again within 400 frames, which confirms that input comes back once the replay has played and doesn't stay locked. The coin grant makes sure the purchase itself can't be refused.